The parameter of UpdatePartLabellingData is spelled partLebellingData, a typo for "labelling". The typo appears in every condition that compares the incoming labelling template and alignment against the labelling data already defined on the part. This makes the method harder to read and to search. It also sits oddly next to the correctly spelled TiPartDesignLabelling type. The parameter should be spelled partLabellingData everywhere in the method, and the behaviour should stay exactly the same. This is part of a wider cleanup of misspelled or misleading identifiers in the work facade and CAD/CAM service code.

UpdatePartLabellingData takes a TcCADPart and a TiPartDesignLabelling. The second parameter is named partLebellingData. Once the component is known to be non-null and not deleted, the method gets the modeler part and reads its manually defined labelling data, which is a tuple. It then branches on the incoming data. If the template name differs from Item2, the method resets the tracing marker, and when the alignment is TePartsLabellingAlignment.No it also creates a TsQualtityAttribute named "Teilekennzeichnung" with the template name. If the template name matches and the alignment is not No, it resets the marker and sets isUpdated. A further branch handles incoming data that is null. Every one of these reads goes through the misspelled parameter.

The problem is cosmetic only. "Lebelling" does not match "Labelling" in the type name, in GetPartLabellingData, or in the method name itself. Anyone searching the file for "labelling" misses the parameter. This cleanup is happening alongside similar renames in other files, such as roofFileRes becoming rootFileRes and SetDesignTollistTaskConverter becoming SetDesignToolListTaskConverter, so fixing this one fits the same effort.

I rename the parameter in the signature and at every use inside the method: the null checks, both template-name comparisons, the alignment checks, the template name passed to the quality attribute, and the null branch. The parameter is private to the method, so I don't need a wrapper or an alias. Callers pass the argument by position, so they probably need no edits. I'll still search for any call that uses a named argument such as partLebellingData:, because that call would stop compiling. I leave TsQualtityAttribute alone even though it is also misspelled. It is a type declared elsewhere, and renaming it is a separate, wider change. The attribute string "Teilekennzeichnung" stays as it is because it is data, not an identifier.

Edge cases don't change: a null part, a null component, a deleted component, a null modeler part, null incoming data, and a null Template all follow the same paths. The only risk is missing one occurrence. The compiler would catch that as an unknown identifier, unless an outer scope happens to hold a field or local with the old name. I'll check for that before building.

No new test is strictly needed, but existing coverage of UpdatePartLabellingData should still pass unchanged. It should show that a differing template name with alignment No gets a No quality attribute, that a matching template name with another alignment resets the marker and reports an update, and that a null or deleted component returns false.